The CAN UDS telemetry service misbehaves when start and stop requests overlap. If two starts arrive together, both can initialize the UDS client and each launches its own poll loop. If a start arrives while a stop is still draining, a new loop can begin and then have its client uninitialized and its cancellation source discarded by the finishing stop. The result is orphaned polling on a closed channel that can no longer be cancelled. Overlapping start and stop requests should run one after another, so there is only ever one poll loop and stop leaves nothing running.

Right now `StartAsync` checks `_isRunning`, then awaits `_udsClient.InitializeAsync()`, and only after that sets the flag, creates `_cts` and launches `PollLoopAsync` via `Task.Run`. The comment explains why the flag is set late: a failed initialize should leave the service stopped so a retry initializes again. `StopAsync` clears `_isRunning`, cancels, awaits `_pollTask`, uninitializes the client, then disposes `_cts` and nulls both fields.

Both methods have an await between the check and the work that check is guarding, and nothing stops another caller from running in that gap. Two concurrent `StartAsync` calls both see `_isRunning` false while initialize is pending. Both initialize, and the second overwrites `_cts` and `_pollTask`, so the first loop can no longer be reached. The comment in `StopAsync` even admits that a start issued mid-stop sees false and begins a second loop. It is worse than that: the stop then continues, uninitializes the client under the new loop, and disposes and nulls the new `_cts` and `_pollTask`. That leaves a loop that cannot be cancelled, polling a closed channel.

What I need is mutual exclusion over the whole body of both methods, awaits included. A C# `lock` cannot contain an await, and a compare-and-swap on the flag only closes the check-then-set window. It does not make a start wait for an in-progress stop to finish uninitializing. Moving `_isRunning = true` before initialize would also break the retry behaviour the comment describes. So I'll use a `SemaphoreSlim(1, 1)` with `WaitAsync`, wrap each body in try/finally, and release in the finally. The existing early returns then happen inside the lock and still release it. The flag stays as it is: it still marks running state, while the semaphore orders lifecycle operations.

Edge cases. If `InitializeAsync` throws, the finally releases the semaphore and `_isRunning` stays false, so a retry proceeds. If awaiting the poll task throws something other than `OperationCanceledException`, the lock is still released. A second concurrent `StopAsync` now waits until the first has fully finished and then returns on the flag check, instead of returning while teardown is still running. One risk is reentrancy. If anything reachable from `PollLoopAsync` or an `OnDashboardUpdated` subscriber awaits `StopAsync` or `StartAsync`, it would deadlock, because stop holds the lock while awaiting the loop. That path probably doesn't exist, but it needs a look. `Pause` and the other synchronous members only toggle volatile flags and stay outside the lock.

The comment in `StopAsync` about a concurrent start must change to say that such a start now waits until the stop has completed. The new semaphore is disposable, so `Dispose` needs a look, both for how it handles that and for whether it calls into stop in a way that interacts with the lock.

Tests should use a fake UDS client whose initialize and uninitialize can be held open. Firing two `StartAsync` calls together must produce exactly one initialize and one running loop, and a single stop must end it. Starting while a stop is blocked in uninitialize must not call initialize until uninitialize returns, and afterwards the new loop must be running and stoppable. A start whose initialize throws must leave the lock free, so a following start succeeds.